The GvG enums have been renamed so their member names match the Japanese terms used in the game's design and UI. The first-round ranking type now has members named for the three ranking views: the top of the table, the area around the pass line, and the area around your own team. This screen still refers to the old English member names (All, Pass, MySelf), so it no longer compiles against the renamed enum. The ranking screen needs to use the new names and keep behaving exactly as it does now.

The first-round ranking controller wires three menu buttons to RequestApi. Each button passes the master id, a GvGFirstRankingType cast to int, and the current sanctuary type. A separate member returns a closure that requests the All view by default. A later switch on the ranking type chooses the starting row index. All maps to 0. Pass maps to the index of the last team with IsPassed. MySelf maps to the index of the player's own team, found by TeamId. All three references use member names that the enum no longer has.

The fix is a straight rename at every use site. All becomes TOP, Pass becomes 通過ライン付近, and MySelf becomes 自分のチーム付近. I could cast raw integers or add aliases on the enum, but that would hide the mapping and go against the rest of the codebase. Other files are being moved to Japanese member names in the same way, for example GvGStatus.予選開催中, GvGSanctuaryType.なし and GvGAttackTurnCountType.一ターン仕掛ける. The comment above the button setup says the menu index is tied to the ranking type's int value, because RequestApi passes rankingType on to SetMenuButton. So the underlying values have to stay the same. I'm assuming the rename kept the order TOP, pass line, own team. That assumption needs checking against the enum definition, because if the numbering changed, the wrong menu button would highlight.

The edge cases are unchanged and are worth keeping as they are. If no team has IsPassed, or the player's team is not in TeamRankingDtos, LastOrDefault or FirstOrDefault returns null. Array.IndexOf then yields -1, and whatever handles that after the switch is untouched. The default branch also stays as it is. I'm not changing any logic, only the identifiers.

Beyond this file, every other reference to GvGFirstRankingType has to move to the new names too. I should search the project, probably including any server DTO or API code that serialises the value, for leftover All, Pass or MySelf. A test should confirm that each button sends the expected int ranking type, and that the switch still positions the list at row 0, at the last passed team, and at the player's own team respectively.